In a song whose meter is not 4/4, the drum view draws its snap grid and hit widths wrong. With a quarter snap in 3/4, cells should be one quarter wide, but today they come out as a quarter of the bar. The drum, wave and piano-roll views can also report a wrong last visible time when the meter changes just past the right edge, so notes near the edge may be drawn or culled wrongly. The grid, hit widths and visible range should follow the actual meter of each bar.

In the drum draw, iSnapTicks is the real snap length, for example ticks per quarter × 4 × resolution. But fSnapWidth is worked out as the bar's length in pixels divided by iSnapBeats, which is 1/resolution. So it only matches iSnapTicks when the bar is a whole note. In 3/4 with a 1/4 snap, each cell becomes three sixteenths wide. Hits placed by CalcNotePos get that width, and the per-bar grid loop draws iSnapBeats − 1 lines at that spacing. I want fSnapWidth taken straight from iSnapTicks × m_dTicksToPixels. The inner loop should run while i × iSnapTicks is below iMeasureTicks, so a bar that is not a whole number of cells just gets fewer lines. The closing line should go at fCurX, the bar end, not at the running fStartX2. I also fix the comment that says iSnapBeats is cells per bar; it is cells per whole note.

The last visible time in all three views is the last bar start plus a bar length: iMeasureTicks, oPulse or oNumTicksPerBar. The loops check for signature changes at each bar start, so that length has probably already switched to the next meter by the time the loop ends. Each loop already tracks the end of the last bar it walked (lAtTime, i_BarAtTime_Ticks, lTimeToDraw), so I use that directly.

The test sets 3/4 up to bar 6, then 4/4, with a 0.25 snap. It checks that a hit is 29 px wide and that a grid line sits 60 px into the note area. It also checks that the drum, wave and piano-roll views (the piano roll is 200 px wider for its keys) all end at 6 × 1152 ticks.